Two problems in this form. The list box is sized with a fixed row height and a fixed margin. When the font, DPI or border makes real rows taller, the last entries get cut off. Also, pressing a key while Alt is held opens the options menu, but the same keystroke then keeps going through the other key handling and can close the form. Alt should only open the options, and the list should always fit its items.

AggiornaAltezzaListBox sets the height to Items.Count times a hard-coded 20 plus a hard-coded 2. That ignores the list box's actual ItemHeight, which depends on font and scaling. It also ignores the border, meaning the gap between Height and ClientSize.Height. Whenever either differs from the assumed numbers, the visible area is too short. I'll read ItemHeight from the control itself. I'll derive the margin from Height minus ClientSize.Height and keep the extra 2 pixels. Computing that difference before assigning the new height is fine, because the border size doesn't depend on the height.

In the key handler, the AltKeyDown check calls apriopzioni and then falls through. Enter runs its branches, and any key other than Up or Down reaches the final Else, which disposes the form. So Alt plus almost any key opens the options and then tears the form down. Returning True right after apriopzioni marks the key as handled and stops that. I'll update the comment near the Else to list Alt among the keys that don't dispose the form.

Tests should check two things. A list box with a larger font shows every item without clipping. Alt combined with Enter, Escape or a letter opens the options and leaves the form alive.